If showing the refresh progress window throws, or anything earlier in the refresh run fails, the cleanup never runs. Managers stay initialised and the in-progress flag stays set, so later refreshes are blocked. Cleanup and the flag reset should happen on every path, including exceptions.

At present the method resets `_counter`, clears `_progessDlg`, does its setup, and then shows the modal dialog while holding `_locker` whenever `_counter > 0`. Only after that come `DeInit()` and `_inProgress = false`. Any exception on the way skips both, so `_inProgress` probably stays true for good and managers that were initialised are never de-initialised. Showing a modal dialog while holding `_locker` is also risky. A `RefreshDone` that needs the same lock to decrement the counter or close the window would wait for the whole time the modal is open, and that may deadlock.

I wrap everything from clearing `_progessDlg` through showing the dialog in try/finally, and move `DeInit()` and the flag reset into the finally block. I read the counter under the lock into a local and call `ShowProgresDialog()` after releasing the lock. The check stays the same: the window shows only when the counter is above zero. A counter that drops before the check is already possible through the `_progessDlg` handling. Tests should pin down two things. If `ShowProgresDialog` throws, `DeInit` still runs and `_inProgress` is false. A `RefreshDone` arriving while the dialog is open must not block.